The tab-separated measurement export writes its columns in whatever order the channels sit in the measurement's Connections list, so channels of one device can end up scattered across the file. The columns should follow device and then channel order, as the CSV export now does, so both exports look alike and are easy to read. The header for the P1, P2 and P1-P2 channels should also show the selected unit's name; it probably shows the unit object's default text instead.

Today the export walks mc.Connections three times. It does so once for the header, once to fill countDict and find maxCount2, and once in the row loop, which indexes mc.Connections[i] both to pick the connection and to decide whether the value goes through barToValue. So the column order is simply the insertion order of Connections. For the P1/P2/P1-P2 header the code concatenates excelHelper.SelectedUnit directly. That is probably an object and not a string, so the header most likely gets its default string instead of a readable unit.

I'll work from a list, tList, ordered by device and then channel. I'll use it everywhere the method now uses mc.Connections. I could reorder mc.Connections itself, but that would change shared state for every other consumer. A local ordered list only affects this export, and the CSV exporter follows the same approach. The header and data loops must use the same list. The unit check in the row loop matters most: if it kept indexing mc.Connections[i] while con comes from tList, a column could get the wrong conversion. Because countDict is keyed by connection, it works unchanged. The header text uses SelectedUnit.Name.

A test should build a config whose Connections order differs from device and channel order. It should give the channels different counts of readings and one channel in "bar". Then it should check three things: the header columns come out in device/channel order, each value column sits under its own header with "#NV" where data ends, and the bar conversion hits the right column. The P1 header should show the unit's name.